The DALI communication forms contain redundant explicit casts, such as casting a value to the type it already has or to one the compiler converts to implicitly. They add noise and compiler/analyzer hints. Remove them without changing drawing or dialog behaviour.

In the timing drawing routine, `faktor` is computed as `(double)w / right`. Here `right` is already a `double` set to 10000, so `w / right` is floating-point division anyway and the cast changes nothing. Likewise `penError` is built from `(Brush)new SolidBrush(Color.Red)`. `SolidBrush` derives from `Brush`, so the `Pen(Brush)` constructor takes it directly. In the other form, assigning `s` to an `object[]` slot through `(System.Object)s` is the same kind of no-op.

I am dropping only these casts and leaving the rest alone. For example, the `tmpSolidBrush` variable and the surrounding pen setup stay as they are. The main thing to guard is `faktor`. If `right` ever became an integer type, removing the cast would turn the division into truncating integer division, so its `double` type must stay. I don't see much to unit-test here. A build with no new warnings and an unchanged timing diagram, including the red error strokes, is the check.